Beam nodes have no simple way to hang a copy of a template node at a given global placement. You cannot lay it along a line with a twist about that line, and you cannot saw a beam off at an arbitrary plane with an outward offset. Callers now hand-compute parent-relative matrices and saw planes, and the two new standing "Binde" postures have no cross-section centre at all. I want template placement by global matrix or by ray plus angle, a plane trim that removes whatever lies on the side away from the beam, and correct centre offsets for both new postures.

Today the node class can insert a bough copy via InsertBough and compute its global matrix via ComputeGlobalMatrix. Nothing combines the two so that the copy ends up at a requested global matrix. PostureOffset knows XL, eZPos, eZNeg and a few others. The enum now gains WYPosUpBinde and WYNegUpBinde, which would fall into the default branch and get a zero offset. That is wrong for postures where the axis sits on a lower edge. WZPosUpBinde is an alias of XL and At_offset_global_axisYZ an alias of eCenter, so those two already resolve through their existing cases.

For placement I insert the copy with InsertBough and then add an NcMovementMatrix equal to matrix times the inverse of the parent's global matrix. If there is no parent global matrix, I use the plain matrix. That way the copy's global matrix equals the requested one. Afterwards I clear mMatrix so the cached matrix is recomputed. I use a movement rather than rewriting the template's own data because the template stays shared. The ray overload builds its matrix from Matrix34.FromTwoPoints over the ray's endpoints, pre-multiplied by RotationX(angle), so the template's x lies on the ray. A null ray, or one whose direction is shorter than 1e-9, returns null. That avoids a degenerate frame. A null template or matrix returns null too, and so does a failed insert. The withBeams flag is passed through but not yet acted on.

For the trim I read the beam box via GetBeamBox. I flip the plane normal whenever the box origin lies on its positive side, so the normal points away from the beam. Then I call CncSaws.CNC_PlaceSaw with a point one unit along that normal, the reoriented plane, no second plane, and the offset. I use that call rather than a new cut routine because the saw machinery already handles offsets. The five-argument overload I rely on still needs a check against the existing CNC_PlaceSaw signatures. I am also adding a three-argument convenience overload there. The new postures get y offsets of plus and minus half the width and z of plus half the height.

Tests should confirm three things. First, a placed copy's computed global matrix matches the request, both under a transformed parent and at the root. Second, the ray placement aligns x with the ray and rejects zero-length rays. Third, BeamTrimOnPlane picks the same side whichever way the input normal faces. The two new posture offsets should also be checked.